Two methods in TaobaoProductHelper each carry their own copy of the regular expression that finds a link's id parameter. If the two copies drift apart, product-id extraction and link simplification stop agreeing. They should share one definition with no change in behaviour.

The helper matches the pattern [?&]id=([^&#]+) case-insensitively in two places. The first is the product-id method, which runs it against the whole asset string and falls back to the trailing path digits. The second is the link simplifier, which runs it against uri.Query and rebuilds the link as the path plus "?id=". Both read group 1. Today the two literals are identical, so nothing is broken. The risk is that someone edits one of them, for example to also stop at another delimiter, and forgets the other. Then a simplified link could carry an id that differs from the one the extractor reports.

I'll pull the pattern into a private const string with a doc comment saying group 1 is the value. Each call site keeps passing RegexOptions.IgnoreCase itself. A cached static Regex instance would also work, but a const string is the smaller change and leaves the call shape alone. Regex already caches static-method patterns, so the const costs nothing. Behaviour should be identical. A test should pin down that both methods still pick the id from links where it comes after another parameter, is upper-case ID=, or is followed by a fragment.